Two problems in the main window. First, the object definition viewer sometimes shows the wrong text for short stored routines. It can show the session's SQL mode string instead of the CREATE statement, because that value can be the longer of the two. Second, importing a CSV whose headers name a generated column tries to write values into that column, and the server rejects them. Definitions should always show the real statement, and imports should ignore generated columns.

The definition reader runs SHOW CREATE and keeps the longest non-null value in the row as the definition. That heuristic works for tables and views, but SHOW CREATE PROCEDURE and FUNCTION rows also carry a sql_mode column. The server's mode list is long, so a tiny routine's body can be shorter than it, and the viewer then shows the mode list. I plan to keep the longest-value approach, because it avoids guessing column indexes per object kind. I will skip the column named sql_mode, along with the null ones, and update the comment to say why. The dump code has the same loop and needs the same exclusion. I'll also check other SHOW CREATE readers.

In the CSV import mapping, headers match table columns ignoring case. Unknown headers are skipped, and duplicates keep their first position through the mapped set. A header that matches a generated column still gets mapped today, so the INSERT supplies a value the server refuses. I'll add a check on column.IsGenerated before mapped.Add, so the column is treated like an unknown header. If every header is generated, the existing empty-mapping branch then handles it. Tests should pin two cases: a short procedure's definition comes back as CREATE text, and a CSV with a generated-column header imports the other columns without error.